The comments test in BoxKindTests builds the objComments dialog by hand. So it never proves that a box's comment button opens that dialog. It also never checks that an existing comment can be edited in place. The test should go through the real button and cover adding, editing and deleting comments.

At present the test constructs objComments directly, passing the box, p.req.node and a fixed point. That skips the path a user actually takes, which is clicking the comment button on the box, so a broken button handler would go unnoticed. It then adds two comments and deletes the one whose delete button has Tag 0, and asserts that "second" remains. Editing an existing comment's text is never exercised. I'll open the dialog by invoking bx.cbn_mc with a left-click MouseEventArgs. Then I'll find the dialog through Application.OpenForms.OfType<objComments>().Single(), so the test also asserts that exactly one dialog appears. This matches the parameter tests in ParamLicenceHelpTests, which now reach ParamForm through the real menu handler.

For the edit, I'll pick the comment text box by its content rather than by index: the one whose Text is "check units". I'll change it to "check SI units". Then I'll delete the second comment using the button tagged 1. That way the survivor is the edited one. The assertion, that p.req.comments holds a single comment with text "check SI units", pins down two things. Edits in the per-comment text box must reach the model, and deleting one entry must not disturb the other. Whether the edit is committed on change or only later is something I still need to check in objComments. The assertion depends on it.